Several tests for the rules window each run a long chain of unrelated scenarios: preview, rename, undo, history and copy mode in one, list editing plus every export in another, options plus theme and help in a third. When an early step fails, every later check goes unrun, and each step depends on what earlier steps left on disk. Some checks are also too loose. Copy mode only confirms that the originals stay, not that the copies carry the new names. I want short, independent tests with sharper assertions, so a failure points straight at one feature.

Today `ApercuRenommageEtAnnulation` pastes an "inserer/remplacer x" rule, waits for the automatic preview, presses F5 and checks the duplicate warning and the "3 à vérifier" status. It then presses F6, answers "Corriger les doublons", undoes with Ctrl+Shift+Z, goes through the history window, and ends with copy mode. The copy-mode part assumes the undo has put the files back to IMG_1.jpg and so on, which is why it asserts that IMG_1.jpg exists. Everything is tied together by the state on disk and by one window instance.

I am splitting it into three tests, each on its own `AvecFichiers()` window. `Apercu` keeps only the preview and the F5 duplicate check. `RenommerEtModeCopie` does the F6 rename with duplicate correction, then turns copy mode on. At that point the originals are x.jpg, x (2).jpg and x (3).jpg, so I check that the copies folder holds three files, that "c_x (2).jpg" is among them, and that the source folder still has three files. That is stronger than the old check, which only confirmed the originals stayed. `AnnulerEtHistorique` starts fresh with a simple "x_" prefix and no duplicates, renames through `f.Renommer()`, confirms x_IMG_1.jpg exists, then runs the existing undo and history steps unchanged. I still need to confirm that `Renommer` exists on the window helper and waits for the rename to finish. If it does not, I will add it there.

I could just reorder steps inside the big test, but that keeps the coupling. A failed undo would still hide copy mode, and the reverse. Separate tests also let each pick the smallest setup it needs.

The list-editing test currently ends by exercising exports on the files left after "Les décochés" removes the unchecked entries. Its exports assertion then depends on which two files remained, IMG_4 and IMG_3. I am pinning that order directly in the list test by asserting the remaining names rather than just a count of 2. Exports move to a new `Exports` test built on `AvecFichiers(2)`, so the expected text becomes IMG_1.jpg/IMG_2.jpg against un.jpg/deux.jpg. I am also adding a check for "Copier les nouveaux noms", which produces the new names one per line, because that menu item had no coverage.

`OptionsEtAffichage` gets the same treatment. `Options` keeps the case rule and the settings window and closes after checking `FermerApres`. `AffichageEtAide` opens a bare window with `Fenetre.Ouvrir()`, because theme and help do not need any files. Settings persist through `Reglages.Charger()`, so whether one test's settings leak into the next depends on how the fixture resets between tests, and that still needs a look. The old combined test presumably relied on that reset too.

Edge cases to watch: every test must call `f.Close()` so no window lingers into the next one. The copy-mode test must clear the rules before adding "c_", otherwise the "x" replacement would still apply. `Historique.Liste` is shared state, so the undo test should not assume an empty history going in, only that "Vider" empties it. Each test should pin exactly its own behaviour: the duplicate message and count, the corrected file names, the copy names alongside the untouched originals, the undo prompt, and the exact export texts.